In the quick-add employee form (frmEmployeeSimple), the branch picked in the office picker is lost. It is not saved with the new employee, and reopening that employee leaves the picker blank. The branch should be stored on save and shown again on load, so quick-added staff keep their office.

When the form loads an employee for editing, it fills the code, names, phone, email and department from itemEmployeeEditing. The uOffice control is never set. On save, the form copies the fields back, with the department taken from lookupDepartmentID.EditValueInt32, and OfficeID is left alone. So the office picker does nothing in either direction. The fix is to mirror the department handling. On load, uOffice.EditValue gets itemEmployeeEditing.OfficeID. On save, OfficeID gets uOffice.EditValueString, placed next to the department assignment. I use the string accessor because OfficeID appears to be text, not an int like DepartmentID. That type still needs a check against the entity.

If no branch is chosen, the saved value is probably null or empty, and that matches what happens today. The test should quick-add an employee with office "1" and check that HRS_Employee.OfficeID is "1". It should then open a fresh form, clear uOffice, call LoadData with that employee's ID, and check that the picker shows "1" again.